The editor UI tests repeat the same setup in many places: open an editor, select a grid row, then check that row's ID by reading a text box called "textBoxID" by name. Reading the ID through a designer control name is fragile, and some editors may not use that control at all. I'd like the tests to open an editor at a given row, confirm the ID there, and read the current record's ID in a single consistent way.

In this file `OpenAtSecondRow` calls `shell.Open(viewName)`, then `Shell.SelectRow(view, 1)`, then asserts `Shell.CurrentId(view)`. Other tests read the ID straight from `Shell.Find<TextBox>(..., "textBoxID").Text`, for example after `btnSummaryEdit` opens the summary editor and after `btnInsert` adds a summary. The same select-then-check sequence is repeated across the structure, RTC and status code test classes. Some of those classes also cast to `ISmartPartInfoProvider` to get the title, each with its own copy of the code. I plan to give `Shell` an `Open` overload that takes a row index and an expected ID, selects that row and asserts the ID, plus a shared `Shell.Title`. Each test then states its starting row in one call.

`OpenAtSecondRow` keeps its type check and `Shell.AssertTitle`, and its open call becomes `shell.Open(viewName, 1, id)`. Every ID read by text box name becomes `Shell.CurrentId`. That includes the record added through `btnInsert`, so the ID read right after inserting must come from the newly current row. I'm assuming `CurrentId` reflects the grid's current record, and I still need to check that it does after an insert and in a freshly opened summary editor. The tests should pin down that the overload fails if the selected row's ID doesn't match, and that the inserted summary's ID appears in `cboSummary`.